The "images over 100 KB" count in the upper-right image summary is far too high. It flags almost every image, because it treats the threshold as 100 when image sizes are stored in bytes. The count should report only images that are genuinely larger than 100 KB. It should also agree with the image chart and the other summary views that show the same metric.

Right now imagesOverOneHundredKB counts links whose Resource is Image and whose ImageSize is greater than 100. ImageSize is in bytes, so any image over 100 bytes is counted as "over 100 KB". The image chart has a fallback path that compares item.Size against 102400, and its own comment notes that the two paths only agree if ImageSize is in kilobytes. That mismatch is the bug. The fix is to compare against 100 * 1024 with the strict greater-than kept. I'm writing it as 100 * 1024 rather than 102400 so the unit reads clearly next to the "100kb" label.

The same literal 100 appears in the image chart's over100Rows query and in the other summary view's imageOver100kbCount query. Both need the same fix, and their comments should be updated so the primary and fallback paths agree. A test should confirm that an image of exactly 102400 bytes is not counted and one of 102401 bytes is. It should also confirm that a missing spider or link map still yields zero.